In the level controller class, every level transition toggles the level objects with calls written as `(levelsdata [n]).SetActive (...)`. The extra parentheses around the array element do nothing, but they make a method call on an array element look like a cast or grouped expression. With sixteen levels, this odd form repeats across the level setup code and makes it harder to read and scan. I want these calls written in the ordinary form for calling a method on an array element. Game behaviour must stay exactly the same: the same objects are shown and hidden, with the same time limits.

The level controller in `gamecntroler` has one block per level. Each block sets `leveltime` to a number, hides the previous entry of `levelsdata` with `SetActive (false)`, shows the next with `SetActive (true)`, and passes the time to `timeManager` through `timemangerobj.GetComponent<timeManager> ().LevelTime`. The first block has no previous level to hide, so it only activates `levelsdata [0]`. Every activation and deactivation wraps the indexed element in parentheses before the member access, as in `(levelsdata [4]).SetActive (false)`.

Those parentheses are redundant. In C#, element access and member access are both primary expressions and chain from left to right. `levelsdata [4].SetActive (false)` already means "index first, then call the method on the result", which is what the parenthesised form says. Nothing here needs grouping. There is no cast, no conditional and no operator whose precedence could change. So the cost is only readability, but it adds up. The pattern appears about thirty times, and every time it makes me stop and check whether a cast or an unusual expression hides behind it.

There are other ways to tidy this block. The repeated structure suggests folding the sixteen branches into a loop or a table of times indexed by level. That would be a bigger refactor with real behavioural risk: the time values don't follow a simple formula, and each block may hold other per-level work that I'd have to carry over with care. I keep this change purely syntactic. I remove the parentheses and leave every index, every boolean argument, every `leveltime` value and every `timeManager` assignment as it is. A larger restructuring can come later as its own change if anyone wants it.

I see no edge cases in the semantics, because the compiled expression is the same. I still have to watch the pairing in each block. Each hide and show pair must keep its indices: the previous level at `false` and the next at `true`, from `levelsdata [0]` and `levelsdata [1]` up to `levelsdata [14]` and `levelsdata [15]`. If I swap an index or a boolean while editing, it will compile and only break at play time. The first block, which only calls `SetActive (true)` on `levelsdata [0]`, must stay a single call. Index bounds don't change, so any assumption about how many entries `levelsdata` has is unaffected.

Nothing else should need to change. The edit is local to these statements and doesn't touch any signature or field. Other parts of the file, or other scripts, may use the same parenthesised style. That still needs a look, but it isn't required for this cleanup, and I'd rather keep this edit to the level transitions.

Since the behaviour is meant to be identical, the useful check is a regression test on the transitions rather than a new feature test. Going from level n to level n+1 should leave exactly one level object active, the one at index n. The previous one should be inactive, and `timeManager.LevelTime` should hold the same value as before for that level. Starting the first level should activate only `levelsdata [0]` with a time of 90. Besides that, a clean compile and a quick play-through of a few transitions should confirm the cleanup changed nothing observable.